The standings menu script is hard to read. It is full of redundant forms: boolean tests written as comparisons against false, bare return statements at the end of void methods, locals declared with a placeholder value and then assigned on the next line, and a temporary string that exists only to be returned. Similar clutter runs through the other menu and screen-setup scripts. I want this file brought into plain, idiomatic C# so it is easier to maintain alongside the rest. Behaviour must stay exactly the same: standings modes, record loading, touch scrolling and network messages.

Right now IRmenuStandings works, but it reads awkwardly. Every conditional on a bool is spelled out as a comparison with false. That covers menuCanDisplay, the three GUI.Button calls in StandingsWindow, dragging, scrollRect.Contains, CheckNetwork and isLocal. OnEnable, OnGUI, StandingsWindow, the setup method that builds indexRect and pitRect, GetRecords, the method that deletes the "fivePit_ftime" keys, Reset and Update all end with a bare return. In GetRecords, new_time is initialised to 0f and then immediately overwritten by PlayerPrefs.GetFloat. In outReadableTime, output_st is declared as null and assigned once at the end, only to be returned on the next line.

No single piece of this is a bug. Together it is noise that hides what the methods actually do. The same noise shows up in sibling scripts: redundant int and float casts in IRmenuControl, a placeholder-initialised fontIndex in IRscreenSetup, and throwaway Rect temporaries in LoadScreen. So this file is one part of a broader tidy-up of the menu code.

I keep the scope purely syntactic. For a C# bool, writing x != false is the same as writing x, so dropping the comparison cannot change control flow. A trailing return in a void method changes nothing. Folding the declaration of new_time into its GetFloat call keeps the same value and the same scope inside the while loop. Returning the concatenation directly from outReadableTime produces the identical string, built from min_fl, sec_st and ms_st with string.Empty in front.

I am deliberately leaving some larger improvements alone, even though the code invites them. The shared field i is used as the loop counter in several methods, and GetRecords and Update iterate with while loops where for loops would fit. Turning i into locals would be cleaner, but it changes state that other methods might read, so it needs its own review. The ternary-free digit padding in outReadableTime could also be shortened, but I want this pass to be obviously behaviour-preserving. The locals sec_st and ms_st stay declared as null because the padding branches assign them conditionally.

A few edge cases need care. In outReadableTime, the intermediate values such as float_time and min_fl are assigned from FloorToInt, so I leave those declarations untouched. Removing the return statements must not reach any early exit inside a loop or branch. Only the final statement of each void method goes. The if blocks in Update also keep their braces, so the Game Center message branches keep their structure. The literal keys and messages stay exactly as they are: "pitStandingsMode", "ftime", "fivePit_ftime", "0:00:000", "Game Center Disabled" and "Game Center Unavailable". Nothing outside this file depends on the removed local output_st, since it was method-scoped.

The other scripts get the matching cleanup. I need to check that each removed cast in IRmenuControl keeps the same arithmetic. Screen.width / 8 is integer division both with and without the cast. The float literal 1.3333334f should match the old cast value. In LoadScreen, the unused rect variable disappears along with its chained assignments.

Tests should confirm that outReadableTime returns the same strings as before for a spread of inputs: zero, sub-second, exactly 60 seconds, values that need digit padding, and large times. GetRecords should still fill timeString only for positive stored times and set innerWinRect.height from timesCount. Each standings button should still write 1, 3 or 5 to the pitStandingsMode preference. Touch scrolling should still clamp scrollTarget between 0 and innerWinRect.height and reset dragging when there are no touches. A compile check of the whole project matters too, since the sibling files change at the same time.